Under Mono, the Parameters window shows no values in its grid rows, and the empty process-delay box in the main toolbar shrinks to nothing. Text typed into it later stays invisible and clicks miss it. Both should be visible and usable on Mono, as they already are on Windows.

The designer gives ToolStripTextBoxProcessDelay a size of 50 by 25. Mono, though, measures the empty text box as zero wide when it lays out the toolbar, and it does not lay the bar out again once text appears. So the box never gets its room back. Setting a minimum width of 50 on the inner TextBox keeps it at the designed width without touching the rest of the layout. Forcing a relayout after text changes would also work, but it would be fragile. In FPar, DgvParameter's row template height can be smaller than the font needs, and Mono then draws no text at all. In Initialisierung, before RowCount is set, I raise the template height to at least the font height plus 5. I use Math.Max so a taller row height is never reduced.

The test should load the main form and check that the delay box is 50 wide. It should also check that row 1 of the parameter grid is at least the font height plus 5 tall. Building the main form may open the licence dialog, and that dialog probably needs the compiler paths. So CompilerPfade_Lesen should move ahead of the demo-mode dialog in the startup code.